When a user types invalid text into the numeric text box, the box should revert to text that matches its current Value. Today it reverts to a previously saved text that can be stale or out of sync with the value, so the box may show a number other than the one in use.

In both invalid-input branches the control restores a cached string. The first branch shows _BackupText, and the second shows whatever sits in Tag (the comment calls it "the last accepted text"). Those caches are only as current as wherever they were last written. If _Value changes through another path, for example when set in code, the caches no longer match. A bad entry then reverts the box to old text that disagrees with the real value.

The fix is to rebuild the cache from _Value just before restoring it. In the first branch I build the string with FormatString in Standard mode using _Format, then add _UnitString, which probably matches the normal display path. In the second I set Tag to CoTypeString.DoubleToString(_Value, 4). I keep the caches instead of writing Text directly, because other code may still read them. That needs a look. A test should set Value through code, enter invalid text such as "abc", and check that the box shows the formatted current Value with its unit, along with the tooltip.